If a user deletes the folder of an installed game, the launcher does show it as not installed, but the download cannot proceed because it never gets a package to download. The game should be offered again and download normally, as a fresh install would. Separately, the remaining-time display wraps hours at a day: 90000 seconds shows "1h0m" instead of "25h0m".

In the game version check, when the game turns out to be missing, the code calls needToDownloadHandler and marks the status NotInstalled in the cache. After that, nothing requests a download resource. A game that was installed and then deleted probably reaches this branch with gameVersionInfo.currentPackageInfo still null, so a later "downloadGame" has nothing to fetch. In that branch, when currentPackageInfo is null, I'll clear isNeedToUpdate and call RequestGameDownloadFileResource with an empty current version and latestVersion. That handles it like a first install, not an update. When a package is already known, I leave the path unchanged.

FormatTimeFromSeconds uses ts.Hours, which is only the hours part of the TimeSpan and resets after 24. Switching to (int)ts.TotalHours for both the check and the displayed value fixes that. Minutes stay as ts.Minutes, and the comment needs updating to match. For tests, I want an install of 1.0.0, then deleting InstallDir and expecting NotInstalled. Sending downloadGame should then end with 1.0.0 installed. I also want a direct assertion that 90000 formats as "25h0m".